The test-case files disagree with the shared enums on member names. They use Phase_Type.NegotiationPhase and MsgType.None, where the shared names are Negotiation_phase and NONE. This breaks the build, or quietly depends on the wrong member. Every test case should use the one set of shared member names, and the grading logic should behave the same as before.

This test file builds its power-transfer check from two lookups on ObjComm.m_StrmSrv.QiMsgList. One is a FindAll for received messages whose phaseType equals Phase_Type.NegotiationPhase. The other is a DigitalPing lookup. The renegotiation check calls GetExpectedQIphase with MsgType.None. The sibling test files are being moved to one spelling: Negotiation_phase, Power_transfer_Phase, Identification_And_Configuration_Phase, NONE, FOD_Status. So the old names here probably no longer resolve against the enums, or point at a different member. I am only changing the names. The int casts in the FindAll predicate and the call signatures stay exactly as they are, so that phase matching works the way it does now.

I am not adding alias members to the enums to keep the old names alive. That would leave two spellings for the same value and let the drift come back. Other test files still need a check for leftover old names. MsgDecodedEnum.None becomes NONE elsewhere. A build of the whole project is the real check. A test should also confirm that a negotiation-phase received message still counts toward power transfer being reached.